The web page tests build their own fake ASP.NET request. It differs from the one the catalog tests use: no application path or virtual path is set, and the ASP.NET cache is not cleared. Page tests should run in the same fresh, application-like request environment as the catalog tests. Then cache state cannot leak between tests, and code that depends on the app path behaves the same.

Right now the WebPageTests constructor creates an HttpContext by hand from a Default.aspx request and a TextWriter.Null response. It attaches an in-process session to it with SessionStateUtility.AddHttpSessionStateToContext and then assigns HttpContext.Current. CatalogTests has a private StartRequest that does more. It sets the ".appPath" and ".appVPath" AppDomain data, empties HttpRuntime.Cache, and then sets HttpContext.Current. So page tests get a request without the application setup, and they may see cache entries left by earlier tests.

I would rather not copy that helper into this class. I'll move it into a shared static AspNetHost.StartRequest, have it return the context, and let CatalogTests call it too. The constructor can then pass the returned context straight to the session setup. That makes the local context variable, the explicit HttpContext.Current assignment and the System.IO import unnecessary. A test should show that each page test starts with an empty cache and a working session.